The test suite never exercises what the main window's Exit does. Exit saves the settings and removes the temp folder, and then it ends the whole process. Because it kills the process, it can't be clicked inside the in-process xUnit run. We want a way to run Exit for real and check afterwards that the settings were written and the folder is gone, so this shutdown path gets coverage.

Today the Lab module exposes a function named Main. It prepares a fresh folder and the Settings and LotExp arrays, opens frmLabImporter (behind the licence check, per the module comment) and returns the form. Every test class calls Lab.Main(). Exit can't be tested that way because it ends the process, and that would take the test host down with it. The way out is to run the test assembly itself as a separate program and have the test watch it from outside. A VB program's entry point has to be called Main, and a function that returns a form and takes an optional argument clashes with that. So I'll rename the opener to MainWindow and add a Sub Main.

Sub Main opens the window and prints Environment.CurrentDirectory, flushing the output so the parent gets it before the process dies. Then it sets frmLabImporter.Settings(3, 0) to "555-0199" and clicks ExitToolStripMenuItem. The test, Exit_saves_the_settings_and_removes_the_temp_folder, reads the printed folder. It then checks that the new value reached the saved settings and that the temp folder was removed. That check will probably need some care about where the settings file ends up. Every Lab.Main call in the test classes has to become Lab.MainWindow. The project probably also needs to be set up so the test assembly can run as an executable.